The check-in page is now shown as a popup instead of a modal page. After a successful check-in, the view model still tries to close a modal. The popup therefore stays open and the modal stack gets out of sync. A successful check-in should close the check-in popup.

On success, `CheckinCommand` calls `StartPages.PopModalAsync()`, then shows the activation snackbar, and always hides the progress bar. That was correct while the check-in page was pushed modally. The page is now presented through the popup plugin, so popping the modal stack misses it: the popup stays up and an unrelated modal may get popped. The fix is to close the popup with `PopupNavigation.Instance.PopAsync()` and import `Rg.Plugins.Popup.Services`. I keep the pop inside the success branch. A failed membership request should still only hide progress and leave the popup open so the user can retry.

The header comment and the inline comment still say "modal" and "page", so both need updating. `PopAsync` closes whichever popup is on top. I should check that no other popup can sit above the check-in popup at that point. I also need to confirm that whoever opens this page now uses the popup navigation. A test should pin down three things. A successful check-in closes exactly the check-in popup and shows the snackbar. A failed one leaves the popup open. Progress is hidden in both cases.